Calling Equals on an NsCtrlrNvmeCard throws an exception whenever either object is missing serial_number, size or state. Comparing partially populated cards should just give a true-or-false result. Two cards with the same fields unset should count as equal, so these objects can be used safely in comparisons and collections.

Equals in NsCtrlrNvmeCard currently compares SerialNumber, Size and State through their property getters. The existing comment says this makes Equals throw when either object lacks one of those values, so the getters probably throw on an unset value rather than returning a default. That is wrong for an equality method, which should only answer true or false. I will compare the backing fields serial_numberField, sizeField and stateField directly. Reading the fields avoids the getters entirely and keeps the same CompareBaseTypes helper. I could wrap the getter calls in try/catch or check some "is set" state first, but reading the fields is simpler and needs no extra branching.

For Size and State I keep the cast to object. That way an unset field boxes to null, and two unset values match. I still need to check that the field types really are nullable, or that their unset value is otherwise null. I also need to look at GetHashCode and make sure it agrees with this and doesn't still go through the throwing getters. Tests should cover:
- two cards missing all three fields compare equal without throwing;
- one card with a field set and the other unset compare unequal;
- fully populated cards with equal values compare equal, and with differing values compare unequal.